Several identifiers in the DXF code are misspelled. The choice-attribute helper used when writing groups is spelled "Choise". Related code elsewhere has "Inheritanc", "Propery" and "Enf". These misspellings make the code harder to search and read. The names should be spelled correctly, and behaviour should not change.

In this file, the private helper `GetChoiseAttributeValue` looks up the value of the choice enum for a list item's type. It does this by scanning the public static fields declared on `choiceAttribute.ChoiceEnum`, and an undeclared type throws. The writer calls it right before it yields a `DxfGroup` with `choiceAttribute.GroupCode`. The only problem is the "Choise" spelling. I rename the method to `GetChoiceAttributeValue` and update its one call site. I leave the signature, the `BindingFlags` and the body alone. The method is private, so no outside caller should break, but I still need to check the project for other references, such as reflection by string name, before I rely on that.

I make the same kind of fix in other files. I rename the inheritance-chain local, `CreateDxfProperyInfo` together with its `Select` use, and the thumbnail continuation `WaitForLengthOrEnfOfSection` together with its `see cref` doc references. The compiler catches any reference I miss in code, but not plain comments or names inside strings, so I search those by hand. No new test is needed. Existing round-trip tests for choice-based list items should pass unchanged, which shows the renamed method still returns the same enum values.